The live player's grid goes wrong when the area and device selections change. After narrowing an area grid to one device, choosing another device from that area does not show it. Clearing the device while switching area in the same poll ignores the new area. The old grid is not fully cleaned up when rebuilt. Each selection change should rebuild the grid to match the current selection.

In the poll, bChangeDevice always wins over bChangeArea. If the device is cleared to "0" in the same poll as an area change, DoPlaySingleDevice runs and the area change is dropped, because it is already stored as seen. I want a selected device to keep priority, but a device cleared to "0" should fall through to DoPlayAreaDevices. In the teardown before a grid is reused, the removal loop never advances iIndex, so it removes only the first button again and again. The other buttons stay in tlpLive. The ChannelPlay entries also keep their strDeviceId, so a device that was in the previous grid is probably treated as already shown and is skipped. I will advance the index, blank each strDeviceId after stopping the channels, and dispose the panel once it is removed.

The rebuild is queued through UIThreadWork and may run after a later query has already changed iChannels_. The rebuild could then pair one query's dt with another query's count. So I capture the count when dt is obtained and restore it inside the delegate, instead of reading the field when the delegate runs. A test should select an area, then one device, then a different device from that area, and expect its button in the grid. It should also cover clearing the device together with an area change.